The Lorledor active-count sampler driver does not store analog readings from a Remote R50 counter. The device's data-types reply names its analog channels (for example TEMP and RH), but those values never show up as stored points next to the sample time. The driver should read the channel types from that reply and store each named analog channel with every sample.

The driver runs over a Modbus Ethernet connection against a StarDevice with model "Remote R50". It can be set up with a sample_time parameter and an instrument contact, and started. The sample time (STIM) gets stored, but the analog channels do not, probably because the driver assumes a fixed channel layout or leaves analog channels out. The device already reports which analog channels it has in its data-types block. So the reliable source is that reply, not a hard-coded list keyed on the model name, which would go wrong for any counter with a different mix of sensors.

I still need to check how the sampler reads that types block, and how it maps each type code to a channel name such as TEMP or RH. The analog values in the sample record should be matched to the types in the order the block lists them. An unknown type code, or an empty types block, should not stop the STIM point from being stored. The test sets the data-buffer download off and sample_time to "2", then waits until an RH point exists for serial 2400003. After that it asserts that TEMP and STIM points are there too. This pins down that both analog channels named by the reply are stored alongside the sample time. The simulated device's types reply probably needs to include TEMP and RH for an R50.